When an import finishes or fails, UpdateImportSATProcess changes the status, retry counter and comments of every row in the process table, not just the session being imported. One import therefore overwrites the state of all other sessions, whether they are pending, running or done. Only the current process's row should change, in the success path, the error path and the retry-in-catch path alike. The first parameter's documentation should also say plainly that callers pass the current process Id (SesionId), since its name suggests otherwise.

Right now UpdateImportSATProcess builds its SQL with String.Format. When ErrorMessage is empty it runs one UPDATE on ProcessTableName. It sets Status, the field chosen by CampoEstatus and CampoRetry, and appends "Importación realizada" to Comments. When ErrorMessage is set it wraps an UPDATE of Status in a TRY/TRANSACTION block. Its CATCH branch runs a second UPDATE that bumps CampoRetry and appends a retry comment. None of these three statements has a WHERE clause, so each one hits the whole table. That is the cause: every session's bookkeeping gets overwritten by whichever import last called this method.

The row key is already available. Callers pass the current process Id (SesionId) as the first argument, EstatusImportacion, despite its name. So I scope all three UPDATEs with WHERE Id = that value. I quote it, although the rest of the SQL in this method inserts its values unquoted. Renaming the parameter or changing the signature would mean touching every caller. The fix I want is local, so I keep the signature and correct the XML doc comment for the parameter so the next reader knows what it carries. I leave the SET clauses as they are. The success and catch paths still assign EstatusImportacion to Status, and the try path still assigns status. Whether that first assignment is right given what callers pass deserves its own look, apart from this scoping fix.

For edge cases: if the Id matches no row, the UPDATEs now affect nothing instead of everything, which is the right failure mode. The CATCH UPDATE must carry the same filter as the TRY one. Otherwise a failed transaction would still spread the retry increment and comment to every session. The trailing SET DATEFORMAT append stays after these statements, unchanged.

A test should seed the process table with several rows and call the method for one Id, both with and without an ErrorMessage. It should then assert that only that row's Status, status field, retry count and Comments changed, and that the other rows are byte-for-byte untouched.